The GUI layer signals lifecycle moments through the event dispatcher: screen ready and closed, dialog ready, shown and closed, no dialogs left, trying to open a screen, scenes loaded, and before replacing a scene. Each is named by a bare string literal written at the call site, and a few are public constants on SceneMapper. Anyone who subscribes has to copy those strings by hand, and a typo fails silently. The event names should be defined once, in one shared place that both emitters and listeners can refer to.

Right now the window manager raises its events with hard-coded literals. registerScreen uses "screen_closed" and "screen_ready", the dialog setup uses "dialog_ready", onWindowShow uses "dialog_showed", and the removal path uses "dialog_closed" and "no_dialogs_opened". SceneMapper mixes two styles. It has an inline "try_open_screen", and it also exposes the constants ScenesLoaded and OnBeforeReplacingScene, whose values carry a "SceneMapper." prefix. A listener has no single place to find out which events exist, and there is nothing to keep a subscriber's spelling in step with the emitter's.

I plan to create one constants holder, GlobalEventsName, that gathers every one of these names. Both classes will then reference its members instead of the inline literals. I am choosing this over moving all the names into SceneMapper's existing constants, because that would tie dialog and screen events to one screen manager implementation. Removing ScenesLoaded and OnBeforeReplacingScene from SceneMapper breaks any caller that currently uses SceneMapper.ScenesLoaded. I still need to search the project for those references and for subscribers that pass the raw literals, and move them all to the new members.

The main edge case is the string values themselves. If the new constants keep the existing text exactly, including the "SceneMapper." prefixes, then listeners that still use literals keep working. If I normalise the values, every such listener has to change in the same step. A test should check that each lifecycle action dispatches the expected constant. For example, closing the last dialog should fire DialogClosed and then NoDialogsOpened, and loading a screen should fire OnBeforeReplacingScene immediately and ScenesLoaded afterwards.